On the UN1100E_Rx page, a record whose overpaid or underpaid amount (plain or the "c" variants) is empty or a single character makes loading fail. Such records should load normally, showing that amount as stored, so the remaining fields still fill in.

When the page fills its text boxes from DV[0], it takes OverPaidAmount, UnderPaidAmount, cOverPaidAmount and cUnderPaidAmount as strings and always calls Substring(0, x.Length - 2) to drop the last two characters. An empty string, which is probably what a null column becomes, or a one-character value gives a negative length, and Substring throws. The fields that come after, such as PharmacyPayout, then probably never get set. The determination and error pages have the same pattern and get the same treatment alongside this page.

I guard each of the four assignments with a length check of at least two. Shorter values go into the box unchanged. Parsing the amount as a decimal and formatting it would be cleaner, but it would change what users see and break the match with the sibling pages, so I am not changing how values of two or more characters are trimmed. Tests should cover an empty value, a one-character value, exactly two characters (which gives an empty box), and a normal value such as "12.3400" becoming "12.34".